While a vote, score or election item is running, the base stations answer the once-a-second poll with a 52 reply holding their units' key presses. Today those replies are only stored. The running item's counts, its number voted and each seat's status never change, so the screens show nothing until the item ends. Operators need live results during the item: running counts per option, score or candidate, and each seat showing what it pressed, or blank if it has not voted. The screens already work out the unvoted count, total and average from these figures.

Right now the ReplyDL52 case in the receive switch appends the reply to App.votelist when that list exists and does nothing else. App.votelist is made anew when an item starts, so the raw presses are collected, but nothing reads them while the item runs. App.voteData, App.scoreData and App.electionData keep whatever they held at the start. The seats in App.onlinestatusList keep their sign-in status. No screen redraws. The fix belongs right after the Add: turn the stored replies into counts and seat texts, then redraw the running item.

The key fact is what a 52 reply holds. Each one carries all of its base station's key presses since the item started, not just the new ones. If I summed every reply in App.votelist, each press would be counted once per poll. So I group by HostNumber and take the last reply of each group. That is the current state of each base station, and the base stations together give the whole room. Rebuilding the counts from scratch on every reply is also simpler than trying to apply changes one at a time.

The reply comes in two layouts. When Used_125 is 1, VoteData_1000 holds one key byte per unit, and any non-zero byte counts as pressed. Otherwise KeyData is a 32-byte bitmap; I decode it with DataDecoding.DataDecoding32 and take unit n's key from VoteData[n - 1]. If a set bit lies beyond VoteData's length, that unit still counts as voted but with key 0. For votes, agree, oppose and abstain are 0x01, 0x02 and 0x04. For scores, each key in Fenshusezhi gets its own count. For elections, candidates 1 to 5 are counted by bit with DataDecoding.IsTrue. Yitoupiao is the number of pressed units in every mode. I leave the unvoted count, total and average to the screens, which already compute them from these fields.

Seat text should match the saved record's detail lists. A vote seat shows the option text from ZanchengDTWB, FanduiDTWB or QiquanDTWB. A score seat shows the Fenshuxuanxiang entry at the same position as its key in Fenshusezhi. An election seat shows the names of its set candidates, joined with "、". The screens read any status other than "" or "已签到" as voted. So a key that names nothing, such as key 0 or an unknown byte, falls back to the screens' own ScreenYulanyitoupiao resource instead of showing a blank. Seats whose base station is among the grouped replies but has no press get "". Seats of base stations with no reply yet are left as they are. I only count and set seats for base stations that have answered.

Finding the running item: I only act when App.ConferenceStatus is 2 and App.onlinestatusList exists. I fetch the "会议进程执行" page, take its datagrid_huiyiJC items, and pick the VoteControl, ScoreControl or ElectionControl with Status 2, depending on App.ConferenceType. If there is no such item, I return without touching the data. At the end I call Updata on that item. Whether this receive path runs on the UI thread still needs a look, since the redraw touches controls.

A test should pin down a few things. Two replies from one base station count only the later one. Replies from two base stations add together. Both the 1000-unit and bitmap layouts decode to the same counts. A score key maps to the score at its matching position. An election key with several bits sets several candidate counts and a joined name list. An unknown key shows the voted fallback text. And with no running item, nothing changes.